When the desktop host runs under Mono, a command that throws while being executed on the UI thread fails silently: the error never reaches the application's thread-exception handling as it does under Windows Forms on .NET. Such failures should surface the same way on both runtimes.

Commands arrive on the poll thread and are marshalled onto the UI thread through Dispatcher.BeginInvoke, which wraps a call to Execute(command). Windows Forms routes an exception thrown inside such a callback to Application.ThreadException. Mono's BeginInvoke keeps the exception to itself instead, so a failing command simply vanishes. The existing catch of InvalidOperationException only covers the case where BeginInvoke itself cannot post; it never sees anything thrown by Execute. My plan is to wrap Execute inside the delegate in a try/catch and pass any exception to Application.OnThreadException. This does by hand what Windows Forms already does, so the behaviour matches on both runtimes. I would rather not add a bespoke error path or an event back to the client.

Separately, the HostWindow page-call handler needs to parse messages with the same serializer. So the Json field goes from private to internal. The other files in this change may well need a look too.

A test should run under Mono with a command whose Execute throws. It should check that Application.ThreadException fires with that exception. It should also check that later commands still run.